The core class no longer builds against the reworked parts of the program around it. The network layer, the component manager, the thread-safe form helpers and the script variable scoping have all changed shape, and the core still uses the old names and calls. Two leftover library imports are also no longer used. Separately, when a game ends the program still behaves as if a game were connected. The core should compile again without changing what it does at startup, on device reset, on shutdown and when binding library items. Ending a game should also clear the connected state.

The core class refers to things that have moved. At startup it checks the user config with `LoadAndVerifyUserConfig()` and compares the result against `UpdaterConfigStatus.Valid`. Only on a valid result does it request the config and check for mods to enable. When binding a library item, it compares `libraryItem.scoping` against `ExposedLibrary.VariableScoping.Core`. It imports `FenviDex.Network` as a namespace. Other code now treats `Network` as a class that has `Fistrobution` nested inside it, as in `Network.Fistrobution.ModActions`. So the plain namespace import no longer fits.

The smallest fix is to turn that import into `using static FenviDex.Network`. That lets me write `Fistrobution.FistroConfigReturnCode.Success` without the full outer name. The config gate keeps its meaning: only a successful load leads on to `RequestConfig` and `CheckForModsToEnable(false)`. For scoping, the new `VariableScope` enum has `Core` as an alias of `Primitive`, with a note that `GetLibraryItem` uses the `Core` name. Comparing against `VariableScope.Core` therefore keeps the same branch: anything that is not core scope reads its local or global variable. The `JRPC_Client` and `Neo.Lua` imports have nothing left to resolve, so I drop them rather than keep dead references.

`ActivateAllMenuComponents` now takes a fourth argument. It is called in two places: after components load, and in the device reset path. I pass `false` in both, so they behave alike. I still need to check what that parameter controls and confirm that `false` matches the old behaviour. `TSExecuteMethod` probably accepts a general delegate now. A bare lambda has no delegate type to convert to, so I wrap each lambda in `new MethodInvoker(...)`. That covers the menu's `VisualRefreshMods` call and the closing of the main and login windows on shutdown. This is better than adding overloads to the helper just for this class.

The behaviour change is in `OnGameEnd`. It restarts the D3D host and reopens the main window if it was visible before the game started. It never clears `GlobalVariables.gameConnected`, so anything that checks that flag keeps thinking a game is attached. I set the flag to false first, before the restart and the window reopening. That way, code that runs during those steps already sees the game as gone. Whatever sets the flag back to true when the next game starts still needs a look, so that a second game in the same session connects cleanly.

A test should pin down a few things. After `OnGameEnd`, `gameConnected` must be false. The startup path should call `RequestConfig` only when the config check returns `Success`. A library item with core scope must skip the script-variable lookup, and local or global items must still take it. The menu refresh and the window closes should still run on each form's own thread.